When a user cancels a document export partway through, the export still writes an output file, and that file's content is incomplete. A cancelled export should write no file and leave the document's export file name unset. That way a partial file is never mistaken for a finished export.

In ExportFile, the exporter's Export call fills content and returns errors. The method returns early only when errors is non-null and not empty. A cancellation through the BackgroundWorker produces no error entries, so the code carries on as if the export succeeded. It probably writes the partial content to the file and records the file name on the document row. I'll extend that early-return condition so it also returns when worker.CancellationPending is true. The caller already treats this path as "nothing written", and the check stays in one place instead of being repeated inside each exporter.

I'll add a test in the existing export tests. It imports a good file, sets the ISO20022 export type, and calls CancelAsync on a worker that supports cancellation before calling ExportFile. It then asserts two things: the target file does not exist, and ImeIzvozneDatoteke on the row is still null. The second assertion matters because a missing file alone would not show whether the row was updated.